On the level-select screen, the strip of level pages slides when the next or previous button is pressed. It should use the same ease-out-expo feel as the page-indicator dots, but the ease type given for the slide is never picked up, so the motion depends on whatever iTween falls back to rather than on what the code asks for. Please make the page slide honour its intended easing on every page, in both directions. The easing setting for the level-complete buttons also needs correcting so those buttons animate with a real elastic ease.

In SelectLevelNew, the next and previous handlers look at movingLevels and do two things for each page. They scale the matching dot with iTween.ScaleTo, and they slide allLevelsIn to a fixed local x with iTween.MoveTo. The comment gives those x values as 1.39, 0.39, -0.613, -1.612 and -2.58, so each page shifts the strip by about one unit. The ScaleTo calls pass "easetype" correctly. Every MoveTo call passes "easytype" instead. That applies to pages 2 to 5 in the next branch and pages 1 to 4 in the previous branch.

iTween reads its options from a hashtable by key name. As far as I know, it ignores a key it does not recognise rather than raising an error. So "easytype" is silently dropped, and the slide runs with iTween's default ease type instead of the iTween.EaseType.easeOutExpo the code names. Nothing fails at runtime, which is probably why this has gone unnoticed. Whether the slide looks obviously wrong depends on what the default ease is in this project's copy of iTween, and I should check that. Either way, the code's intent is not being carried out, and anyone who later changes the ease value here would see no effect.

The fix is to spell the key "easetype" in each MoveTo hash, the same way the neighbouring ScaleTo calls already do. I keep every target x, the 0.8 time, the 0.05 delay and "islocal" true exactly as they are. Only the easing key is wrong. I could pull the repeated MoveTo into a helper that takes the target x, and the near-identical branches invite that. But that is a larger restructuring than the bug calls for, and it would also change the page-to-x mapping code that I have no reason to touch. Correcting the key in place keeps the change small and easy to review.

The same kind of mistake shows up in LevelComplte_BikeMaster. There the ScaleFrom calls for HomeBtn, RetryBtn and NextBtn pass iTween.EaseType.easeOutElasticJalteria. The origin of that name is unclear. It is probably not a member of the standard EaseType enum, in which case that file would not even compile until it is changed to easeOutElastic. Its "easeType" and "isLocal" keys use mixed case. I believe iTween normalises key case, so those keys are fine, but I want to confirm that in the project's iTween source. I should also search the rest of the project for other "easytype" spellings or made-up ease names, because a copy-paste slip like this rarely happens only once.

On edge cases, I am not changing which movingLevels values move the strip or where it ends up. The next branch covers 2 to 5 and the previous branch covers 1 to 4, both as before. Pressing a button again while a move is still running behaves the same as today, apart from the easing curve. The debug print lines stay as they are.

For testing, the useful checks are these. Each page transition should land on the same local x as before. The slide should now follow easeOutExpo, which I can check by sampling the strip's position partway through the 0.8-second move, or simply by comparing it side by side with the dot animation. The level-complete buttons should compile and play an elastic scale-in. A check that no iTween hash in the project uses "easytype" as a key would stop this mistake from coming back.